Moving a tag under a new parent needs a dependable guard against cycles. A tag must never end up beneath itself or one of its own descendants. The rule as it stands is hard to read and hard to trust. Legitimate moves, including moves to the top level, must keep working.

Today the move is one UPDATE. Its WHERE clause embeds a recursive CTE that walks up from $p and excludes the row if $id appears in that ancestor set, with NULLs filtered so NOT IN behaves. It packs the check and the write into one statement. I can't easily tell from outside whether the recursive subquery inside an UPDATE on the same table behaves as intended. Nothing signals when the move is refused. I'd rather run the ancestor walk on its own: count how many times $id turns up walking up from $p, return early if it is above zero, and otherwise issue a plain UPDATE on the same command, which keeps both parameters bound.

The edge cases are these. A null $p (a move to the top level) seeds the walk with NULL, which never equals $id, so the move goes through. Setting $p equal to $id is caught at the seed row. UNION stops the walk even if the data already holds a loop. The two statements aren't wrapped in a transaction, and that probably needs a look if concurrent writers are possible. Tests should cover four cases: a move under a descendant leaves the parent unchanged, a move under itself is refused, a move to top level works, and an ordinary move under an unrelated tag works.